The RGB colour struct is called `ColorScheme2`. The name says nothing about what the type holds, and it is easy to mix up with the colour-space and scheme concepts nearby. It should be renamed to `RgbColor` everywhere it appears, including the public properties callers bind to, with behaviour left unchanged.

Today `InteractiveControl` registers `FillProperty` as a direct property of type `ColorScheme2`, with `ColorScheme2.Default` as its unset value and two-way binding. Its abstract `Color` and the `Fill` wrapper are typed the same way, and the doc comment already calls the value "in RGB". Other controls reuse that property through `AddOwner`, including `ColorSpaceView`, `GradientBar` and `ColorPicker`, so they carry the type too. `RangeBase.Offset`, `IRecordShape.Dimensions`, `ColorValue.Default`, `ColorConversions.ToRgb` and `PaintedSeries.AdjustedColor` also use it. The name is the only problem, and `RgbColor` says what the struct is.

I'll rename the struct and its file, then update every use, including the static helpers `Differ` and `NotEqual` and the `Default` member. I'm doing a plain rename rather than keeping an alias, so no second name lives on. Registrations, unset values and binding modes stay as they are. It is probably worth checking the JSON property names and any XAML or serialized data that names the type. A build, plus a test that `Fill` still round-trips through `Color` and that the default still equals `RgbColor.Default`, should pin this down.